When the native bridge hands back a null response, or a failed response with no data, the dialog ad's preload and show callbacks throw on dereference. Then the caller never gets its height callback and the next dialog ad is never preloaded. A failure should still report a height and keep the preload cycle going.

In the dialog ad path, both result handlers passed to NativeBridging.connect call res.success() directly. The show handler also reads res.data.height whether or not the call succeeded. So a null res, or a failure whose data is not an AdBannerResult, throws before callback is invoked and before preloadADDialogView runs. That breaks the chain that re-arms the next dialog. I make both handlers treat a null res as failure, so the trace log still fires with the stored detail. The show handler reports 0 when res or res.data is null.

I guard at the point of use rather than relying only on the callback queue's catch. That catch would log the exception, but the caller's callback and the preload would still be skipped. The banner, interstitial and reward handlers have the same pattern and need the same guard. A test should feed the show handler a null res and a failed res with null data, and check that the callback gets 0 and a preload is still requested.